The slice serializers and deserializers for logical sensors, track mileage, track micro-periods and track fuel estimation all convert between DateTime ticks and milliseconds with a bare 10000. That number appears in many places with no name attached. A reader has to know that 10,000 ticks make one millisecond before the delta encoding makes sense, and a mistyped digit would pass review easily. I want each of these conversions to say plainly that it is ticks-to-milliseconds. The behaviour and the stored binary format must stay byte-for-byte the same, because existing slices have to keep reading correctly.

Today the logical-sensor serializer works in milliseconds. While gathering bounds it computes each gap by dividing both timestamps' Ticks by 10000, subtracting, and multiplying by 10000 again. The result is a tick count that has been truncated to whole milliseconds. TimestampMinChangeMs and TimestampMaxChangeMs are then that value divided by 10000. When writing, the first point is stored as a full DateTime and previousTimestamp is set to Ticks / 10000. Every later point writes Ticks / 10000 minus previousTimestamp as an Int64 within timestampValidationBounds, then moves previousTimestamp forward. The mileage writer and reader, the micro-periods reader and the fuel-estimation reader use the same scheme, and the reader side multiplies by 10000 to rebuild a DateTime.

Nothing here is wrong numerically. The trouble is that 10000 is a magic number repeated across several files. The framework already provides TimeSpan.TicksPerMillisecond, a long constant equal to 10000. I plan to use that constant and not introduce a private constant in each class. A private constant would just repeat the same fact in every serializer, while the framework one is shared and self-explanatory. Where a file refers to DateTime through the System namespace, as the fuel-estimation reader does, I'll write System.TimeSpan.TicksPerMillisecond to match that file's style. Elsewhere I'll use TimeSpan, which probably resolves through an existing using directive, though that should be confirmed when compiling each file.

Since the constant has the same value and the same long type, the integer arithmetic does not change. Truncation still drops sub-millisecond ticks. Because previousTimestamp is truncated, the first delta is measured from the truncated time, which the reader relies on. Negative gaps from unordered points behave exactly as before, and long division still truncates toward zero, so a value like -1 ms stays the same. I'm only swapping the literal, not the order of operations, so the divide-then-multiply gap calculation in the bounds code must stay in that exact order. The other serializers and readers that carry the same literal need the same swap so every writer and reader pair stays consistent.

A test should serialize a set of points whose timestamps include sub-millisecond ticks and are deliberately out of order. It should assert that the output bytes equal those from the current code, and that deserializing gives back millisecond-truncated timestamps. It should also check that TimestampMinChangeMs and TimestampMaxChangeMs, including negative gaps, match the current results.